When the Overseer service cannot be started from the UI, the application crashes or freezes instead of reporting the problem. Starting or stopping the service from the toggle can also hang the window indefinitely if the service never reaches the expected state. Failures should be logged and shown to the user, and waits should give up eventually.

At the point where the app finds the service not running and the user agrees to start it, `sc.Start()` is called with nothing around it. If the service is disabled, missing, or the user lacks rights, the exception escapes that handler. That path needs a try/catch that writes `ex.ToString()` through `Log.Write` and shows a message box with `ex.Message`, so the user learns why the start failed and the UI keeps running.

In the start/stop toggle, `WaitForStatus` is called without a timeout on the UI thread. A service that hangs during startup or shutdown therefore freezes the window forever. I'll pass `TimeSpan.FromSeconds(30)` in both branches. The risk is that on timeout `WaitForStatus` throws `System.ServiceProcess.TimeoutException`. I still need to check whether an enclosing handler catches it there, because if not, that becomes a new crash path. A test should cover a service that fails to start, which must log and show a message rather than crash, and a service stuck in a pending state, where the toggle must return within roughly 30 seconds.